In the tutorial coroutine, the local that holds the rect transform of the progress panel's time-left label is named `movesRect`. That name suggests a moves counter and misleads anyone reading how the tutorial mask position is worked out. The variable should be named for what it actually holds, with behaviour left exactly as it is.

The coroutine waits for `FieldCamera.Instance.IsFieldShown` and disables the HUD buttons. It then takes `HUDController.Instance.ProgressPanel.TimeLeftLabel.rectTransform` and stores it in `movesRect`. Next it transforms the point 40 local units below that rect's centre into world space. Finally it projects that point to the screen through the field camera to get `maskPos`. The name probably dates from when the mask pointed at a moves label. It now points at the time-left label, so the name reads wrong. I'm renaming the local to `timeLeftRect` and updating both of its uses in the `TransformPoint` call.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The arithmetic, the offset and the camera projection stay identical. A fuller refactor, such as extracting the mask-offset calculation, isn't needed for readability here. A related cleanup renames `fue1FB`/`fue2FB` to `fue1Scheduled`/`fue2Scheduled` in `StartTutor` for the same reason. No new test is required; existing tutorial behaviour, with the mask placed below the time-left label, should stay unchanged.